The data source behind the attendance screens now returns different column names, so the daily totals report no longer works: its row filter and field reads still use the old names and fail or find nothing. The report should again build one totals row per employee and day from the new columns, with name, date, shift start and end, and first punch filled correctly.

Right now the loop builds a filter on EmpId and TrDate, with the date matched as text in yyyy-MM-dd form, and sets it as the RowFilter on the shared dt.DefaultView. It then copies EmpName, TrDate, ShiftStartTime and TrTime from the first match into the totals row. It takes LastPunch and ShiftEndTime from the range row r. The day rows now carry Id, strDate, Name, shiftStart, InTime and shiftEnd instead, so the filter and these reads have to use the new names. The values stay strings, so the date is still matched as yyyy-MM-dd text. Rows whose strDate is stored in any other format still won't match, as before.

I'm also taking ShiftEndTime from the matched day row's shiftEnd rather than from r. That keeps both shift bounds from the same record, and the range row probably no longer supplies that column. r["EmpId"] and r["LastPunch"] are still read from the range row, so that source still needs a look to confirm those names hold. Related renames are happening in the records grid, the salary export and the workers combo, and they need to stay consistent with these names. A test should pin down two things: that a day row matching Id and strDate fills Name, strDate, shiftStart, InTime and shiftEnd into the totals row, and that no row is produced when nothing matches.